The map scene built by the scene-setup code has two problems. The time-run notifications are given their localization keys as bare strings, so players probably see raw key names instead of translated titles and texts. The last notification fires at 90% instead of when the run is over. The map image's pan limits are fixed pixel values that ignore the image's actual size, so dragging is bounded wrongly. The notifications should appear translated, with the final one at 100%, and the map should pan within limits that follow its size.

Today the scene builder sets the MapController notification fields directly. `_timeRunNotifPercentages` is set to 50, 75 and 90, and the title and text arrays hold plain names such as "TimeRunDefaultNotif0Title". I will prefix every key with "$". This is probably the marker the notification and localization path uses to know a string is a key to look up rather than literal text. I still need to check that the consumer strips the "$" and resolves it, and does not print it. Moving the last threshold to 100 makes the third notification mean "time is up" rather than a warning just before. I also need to check whether a run that reaches exactly 100% triggers it, since the comparison could be strict.

For the ImagePinchAndDrag on the map image, `minLimit` and `maxLimit` are now ±1024, which only fits one image size and resolution. I will express the limits as shares of the image's size: 0.5 for min and -0.5 for max, with a comment saying so. The signs look reversed compared to the old pixel pair. So the drag component's clamping has to read these as fractions and apply them in matching directions. That logic needs a look, or it must change alongside this.

Tests should check that a time-run notification shows translated text, not a "$"-prefixed key, and that the last one appears only when the run completes. A drag test should check that panning a scaled map stops at the same relative edge whatever the image size.